Many of the `In()` methods that start with a `#region SpringJoint Check` block have two blank lines in a row before the code that casts `SpringJointIn.Value`. That spacing differs from the rest of the file and makes these nearly identical blocks look inconsistent, which adds noise to reviews and later edits. Every such block should have a single blank line after the region marker, whether a comment follows or the cast does. Behaviour, comments and messages must not change. Other files with the same pattern should get the same treatment.

Each of these `In()` methods opens `#region SpringJoint Check`, then has two empty lines before either a comment or the `var SpringJointCast = SpringJointIn.Value as SpringJoint;` line and the `isNotNull` test. The code itself is fine: the cast, the null comparison and the comments about destroyed joints or wrong input types being reported as "SpringJoint is NULL" all behave as intended. The only problem is spacing. The doubled blank line appears in every block of this shape, so it was probably copied from one template into all the others, and that is why it is so widespread.

I'm going to collapse each pair to a single blank line directly after the region marker. In some blocks the first of the two blank lines sits next to the opening brace context and in others the second does, but the result is the same either way: marker, one blank line, then content. I considered reformatting the whole file with a tool, but that would also touch unrelated spacing and hide this intent in a much larger set of edits. A targeted cleanup of just these blocks keeps the change easy to review.

The risk is close to zero, but I still need to be careful. I should not touch the comments that explain the engine's equality operator, the "as" cast behaviour, or the Error exit, and I should not reorder anything. I also need to make sure I don't strip the one blank line that should remain, or the blank line that separates the `isNotNull` assignment from what follows. The other files that share this pattern need the same edit so the codebase stays uniform. I should search the project for the same region marker followed by a double blank line rather than assume I already know where it occurs.

Because nothing executable changes, the check is that the project still compiles and any existing tests for these nodes still pass unchanged. If the project has a style or format check, it would be worth having it flag consecutive blank lines so this pattern can't creep back in.